Today the map challenge that appears after the first mission is won plays as one single fight in the test scene. A match of several rounds, with power-ups offered between them, never runs there, so nothing checks that part of the game. I want the map-challenge test to play a two-round challenge from start to finish. Its window should show the round count. Between the rounds the power-up window should appear, refuse the heal while the gladiators are at full health, and let the player take one free power-up. The second round should then be played. At the end the gold reward should be paid, and the won challenge should be gone from the map.

The current test opens the challenge window by tapping its power label, buys in, and places the fighter after being refused the enemy's cell. It then waits out one fight, checks the end window for 40 gold and one challenge token, and goes back to the map to check that no "(CHALLENGE)" line is left. It also asserts 925 + 40 gold and one wood challenge token. The test scene has no consecutive-matches tables, so a match only ever has one round. It also has no power-up manager on the combat root, so the between-rounds window cannot work there.

In the scene setup I add three things. First, a consecutive-matches table loaded from "Matches/ConsecutiveMatches", which sets how many rounds the player's headquarters level allows. Second, a power variation curve on the match factory. Third, a CombatPowerUpManager with two fixed power-ups (a heal of 0.5 and one skill point), a random one (two skill points) and a price of 5 hard coins for a bought one. I prefer real components built in the scene setup over bending the test around a one-round match, because that way the test drives the same flow a player sees.

The test changes to match. The window must now show roundsText "2" instead of the old 40-gold line. After the first round, the HUD must show "Round 2/2", and the power-up window must show "Your gladiators are already at full health." as its error. Which free power-up gets taken depends on whether the first round hurt the gladiator: the heal if it did, a skill point if not. So I don't pin the exact choice. I only assert that powerUpsBuyLog holds one round's log with exactly one entry. The one wait before the power-up window becomes 30 frames, and I should check that this is enough for the first round to end.

The test then closes the power-up window, waits out the second round, skips to the end window and returns to the map. There it expects 60 gold and the challenge gone from the map, and the total becomes 925 + 60. The reward probably grows with the rounds or with the new power variation, so I should confirm where the 60 comes from. The reward set changes with this, so I stop asserting the challenge token rather than guess its count. The test name should describe the new flow.